The loop that splits an element's keyframes into animation sequences uses throwaway names. `tab` holds the current AnimationData sequence, and `p` collects the keyframes that fall inside its range. Anyone reading or maintaining the loader has to work out what these hold. The local variables should say what they contain, and the loader's behaviour must not change at all.

For each entry in flashData.animData, the loop computes an inclusive keyframe window. It runs from index to index + duration − 1, so a duration of 0 matches nothing. It then walks every element and gathers the parameters whose keyframe falls in that window. Only when at least one matches does it build a copy of the element: name, depth, id and the other copied fields. It gives that copy the gathered list and appends it to the sequence's Elements. The logic is fine. The problem is that `tab` and `p` give no hint that one is a sequence and the other is the keyframes in range. So I'm renaming them to `sequence` and `keyframesInRange`. The same kind of cleanup is happening in other scripts, for example `tab` becomes `candidates` in the sound manager.

This is a pure rename inside one method. The comparisons, the inclusive bounds, the empty-list skip and the field copying all stay exactly as they are. Because these are locals, nothing outside the method depends on their names. The compiler catches any missed reference. An existing test, or a quick load of a known animation, should give the same per-sequence element lists as before.